The spawn-protection collider never learns whether the driver is giving throttle. Its velocity condition never changes because nothing ever feeds it car inputs. It should follow the gas input of each car the action phase hands over, so protection reacts to real driving.

Right now SecureSpawnCollider only caches its Rigidbody in Start. OnNewCarInput exists and sets condition_velocity from carInput.accelerate, but nothing subscribes it, so condition_velocity stays at whatever it starts as. I'll take ActionPhaseLogic.Instance in Start and attach OnNewCarInput to its NewCarInput event. The null check covers the case where there is no action phase instance. I'll also detach in OnDestroy, so the singleton does not keep calling a destroyed component after the scene changes or the collider goes away. CarParticles probably listens for the same car input too, so the pattern matches.

I'm also switching the read from the raw accelerate field to Get_GasInput(), which is probably the value the input actually drives. The two comparisons against zero stay as they are. A test should raise NewCarInput with zero gas and expect condition_velocity to be false. It should then raise it with non-zero gas and expect true. Destroying the component and raising the event again must not reach the handler. A null input must leave the flag unchanged.